The main menu has several problems. Starting it stalls while it checks for an internet connection, so a slow or missing network freezes the scene on launch. Cancelling the share dialog still counts as a share: the player gets the share reward and the "FBSh" push tag although nothing was posted. The connection check never closes what it opens. The screenshot texture stays in memory after each upload. The link posted to the feed contains raw spaces and punctuation, so it is not a valid link. All of these should be fixed without changing how successful shares behave.

Awake calls HasInternetConnection directly and assigns the result to IsInternetON. That method opens a WebClient stream to a remote page and waits for it, so the whole scene waits on the network. I'll start a System.Threading.Thread that makes the same call and writes IsInternetON when it finishes. That only needs a field for the thread. I keep HasInternetConnection itself synchronous and public because the tests call it directly. A coroutine would also avoid the wait, but it would mean rewriting the check around a different request type. Until the thread finishes, IsInternetON keeps whatever value it had, so the test that expects it to end up false has to wait for it. The thread body must not touch Unity objects, and as written it only uses WebClient. While I'm in that method I'll close the stream OpenRead returns and dispose the WebClient in a finally block, because today both are left open on every check.

ShareCallBack counts an error that is null or empty as success. That is deliberate, because some platforms report "no error" as an empty string. A cancelled dialog also arrives with no error, though, so cancelling currently sets "FBSh" and can pay coins. I'll also require that response.Cancelled is false. The test should cancel a share with enough levels unlocked to qualify, and then check that no share was recorded, no coins were given and no "FBSh" tag was set. A normal share afterwards should still pay out.

The feed post builds the link by joining the game name and the message text into the query string as they are. I'll pass both values through Uri.EscapeDataString. The test should pin the exact encoded link: spaces become %20, '!' becomes %21 and ',' becomes %2C. Separately, the screenshot Texture2D is never freed after EncodeToPNG. Once the bytes exist, the texture isn't needed, so I'll Destroy it right there.